An employee's payroll data keeps only one salary value. There is no record of how the salary changed over time. Payroll needs to know which salary was in force on a given date, or at the end of a given month, and what kind of salary it was. Past months must not be computed with today's value. The payroll information should therefore hold a dated salary history kept in date order. It should answer, for any date or month, which salary applied, or say that none did.

Right now the employee's payroll information holds medical certificates (Atestados) and dependents, with a lookup by id for dependents, and nothing about salary. The only salary is a single decimal on Funcionario. That value cannot answer "what was the salary in March". Funcionario's Salario is being changed to read the salary in force today from the history, falling back to the stored value. So the history has to live here, together with a way to read the salary in force on a date. I am also adding a constructor that takes a Funcionario, for callers that build this object from an employee. For now it only does the default initialisation.

For insertion, a caller may pass a position that is wrong or out of range. I clamp the position between zero and the count so the insert never throws. Then I re-sort by DataAlteracao, so the list stays in date order whatever position was given. OrderBy is stable, so two entries with the same date keep their insertion order. The date lookup takes the last entry whose date is on or before the given date, so the entry later in the list wins. A date before the first change returns null. The month lookup uses the period's DataFinal, and the type lookup returns TipoSalario.Nenhum when there is no salary. The Salarios setter still accepts null, which would break the lookups.

Tests should cover these cases: inserting at an out-of-range or wrong position still leaves the list sorted; a query on the exact change date returns that salary; a query before any change returns null, or Nenhum for the type; a month returns the salary in force at its end; and Funcionario.Salario follows today's entry.